The automation point and access door edit dialogs offer no keypad shortcut choices when the keypad-shortcut value list holds no entries. The dialog then cannot show a record's stored shortcut, such as 37 or 412, and editing an unrelated field like the name risks losing it. Both dialogs should offer the numbers a keypad can enter, as alarm zones already do, and saving should keep the stored shortcut unchanged.

Today `KeypadShortcutValues` simply returns `ParameterValues(ListType.KeypadShortcut)`. When that value list is empty, the `cmbKeypadShortcut` lookup in these dialogs gets an empty data source. A lookup with no matching entry probably shows blank text for the stored value. On OK it may write back nothing, so a point whose name is edited could come back without its shortcut.

Alarm zones already have a full range of keypad numbers through `AlarmZoneKeypadShortcutValues.Create()`. So I want `KeypadShortcutValues` to fall back to that list when the value list is empty, rather than build a second copy of the range. If a site has filled in the value list, its entries still win. Because the fallback lives in the shared property, every dialog that binds to it gains it. I still need to check that the automation point and door dialogs bind through this property, and that nothing else depends on an empty result. The fallback list is created on each call, which seems fine for a dialog data source.

The test should save an automation point with shortcut 37 and a door with 412 on a controller, and leave the value list empty. It should open each edit dialog and read the lookup. The point's lookup should show "37" with 999 entries in its data source, and the door's should show "412". Then it changes the point's name, clicks OK, reloads the point through the proxy service, and checks that the name changed while the shortcut is still 37.